The updater's completion hook is misspelled: the event is called "Donwloaded" and so is its delegate type. Every subscriber, the tests included, has to copy the typo, and searching for "Downloaded" finds nothing. Rename both to the correct spelling, with no change in behaviour.

Right now the updater class in ZenlaRen.Common declares a field `Donwloaded` of delegate type `delDonwloaded`, a parameterless void delegate. Its XML summary repeats the misspelling. The typo is part of the member name itself, so it spreads to every caller. The download routines null-check it and invoke it once the cancel token has not fired. The main window subscribes to it to call `RestartInUpdateMode`. Several tests hook it with a `ManualResetEventSlim` or a flag.

I'll rename the field to `Downloaded` and the delegate type to `delDownloaded`, and fix the summaries too. I won't keep an obsolete alias: both members are `internal`, so the only callers are in this solution, probably plus the test project through InternalsVisibleTo. That means every reference has to be updated at the same time. That covers the two invocation sites, the window's subscription, the test helpers, and a doc comment in the test helper. The existing tests already wait on the event, so once they compile against the new name they confirm that it still fires on success and not on cancel.